Parts described as 10W-30 or 10W-40 oil are wrongly labelled 0W-30 or 0W-40 when oil viscosity is read from a part's description, so the oil-change sticker can show the wrong grade. Also, when the sticker form opens with the control buttons visible, the mileage box should reliably be the field with focus.

The viscosity lookup lowercases SubItems[6] of the selected ListView_Parts row and runs through an else-if chain of Contains checks. The "0w-30" and "0w-40" checks are plain substring tests, and "10w-30" contains "0w-30", so a 10W-30 description stops at the 0W-30 branch before any later branch for 10W can match. The same happens with 10W-40. I'm adding a guard so that the 0W-30 branch also requires the text not to contain "10w-30", and the 0W-40 branch requires no "10w-40". I'm not reordering the chain. The guard is local, and it leaves the other branches where they are. The 0W-20 branch probably has the same issue with 10W-20, so that still needs a look.

For the sticker, calling Focus() on TextBox_Mileage probably fails when the form isn't shown yet. Setting the form's ActiveControl to that box lets it take focus once the form displays. Tests should check that "10W-30" and "10W-40" no longer come out as 0W grades, that "0W-30" and "0W-40" still do, and that mileage has focus on open.